Buying an item in the inventory or store currently costs nothing. The item goes into the player's owned list, but no money is spent and the save's item state is not updated. Equipping works the same way: it changes only an in-memory list. The result is that the store can't refuse items the player can't afford, and purchases and equips are not recorded in the save. Buying should spend the save's money, do nothing when the player can't afford the item, mark the item purchased and owned, and save the game. Equipping and unequipping should be reflected in the item's saved state.

Right now BuyItem only adds the item to ownedItems if it isn't already there, and PlayerEquip, PlayerUnEquip and CharacterUnEquip only touch equippedItems. ItemData answers GetPurchased, IsPlayerOwned and IsItemEquipped from its bits in the save's hub variables, so none of these calls change what those queries return. MenuPlayer reads money from PlayerInventory rather than the save, which is a separate source. I want the save's _money to be the only source of money. BuyItem returns early when _money is less than item._cost. Otherwise it subtracts the cost, calls a new ItemData setter that turns on the purchased and owned bits together, keeps the ownedItems bookkeeping, and calls GameDataManager.SaveGame. An exact-cost purchase is allowed because the check is strictly less-than. Equip and unequip keep the list updates and also set or clear the equipped bit.

Other parts need to change with it. ItemData needs the setters, and those must create hubVariables if it is missing. MenuPlayer.GetMoney should read the save. Equip and unequip don't save on their own, which is worth checking. Tests should pin down the following. Buying Medkit with 20 money leaves 10 and marks it purchased and owned. With 5 money the buy is refused and the money stays the same. Equipping flips IsItemEquipped and the button label.